Several test classes that derive from GameHost each keep their own copy of the game's log. Each one subscribes to Debug.Logged in its own way and unsubscribes in its own way. This means the same boilerplate is repeated in every class, and the handling differs: one test wraps the subscription in try/finally inside the test body. Every GameHost test should have the game's log lines available the same way, with no per-class setup.

Right now the cache test in this file declares its own log list. Inside EachRequestIsAnsweredOnceAndALoadedBundleComesFromMemory it adds log.Add to Debug.Logged and removes it in a finally block. The test checks that two cache requests for avatar_ing_rice are each completed once and share the same asset. It checks that a later cacheLocal request is served, and that exactly one log line mentions the bundle. ExampleTests, MenuTests and ServeTests each repeat the same field, with a constructor subscription and an overriding Dispose. I want to move the list into GameHost as a protected field. The base constructor subscribes before player.Start(), and the base Dispose unsubscribes before calling base.Dispose().

Putting it in the base class is better than a shared helper each test calls. Constructor-to-Dispose matches how the test classes are already built, so every test gets the log without extra code. Subscribing before player.Start() also catches lines logged during startup. That could matter for Assert.Single, because the lines start earlier than the in-test subscription used to, though probably nothing from startup mentions avatar_ing_rice. That still needs a look. Here, the local field and the try/finally go away, and the test body stays as it is, now reading the inherited log. GameHost needs System.Collections.Generic. The existing assertions keep pinning down the behaviour: one completion per request, the same asset, and a single log line for the bundle.